When the main menu shelf turns a page by itself to show the glowing arrow hint, that turn does not count as the arrow having been pressed. So the player sees the self-turning hint again on every start until they tap an arrow themselves. The hint should play only once: after the shelf has turned on its own, later starts should stay on the first page.

In MainMenu, the left and right arrow handlers set "mainMenuArrowPressed" in BookStorePrefs only when `self` is not null. That is the case for a real tap, not for the automatic turn. They then save the prefs either way. Because of that guard, the shelf's own turn never stores the flag, and the next start shows the hint again. The current test, ShelfTurnsByItselfWithAGlowingArrowUntilAnArrowIsPressed, depends on exactly that. I want to drop the guard so both callers store the flag. That is simpler than adding a second "hint shown" pref, and the code already treats the key as meaning "don't show the hint".

The test gets a new name and a new check. After the cover reaches "snowfox" and the left arrow glow is on, "mainMenuArrowPressed" in PlayerPrefs should already be 1, with no tap. Then it starts again today. The check after `Run(15f)` that the shelf stays on the first page then covers the "once only" part. The analytics "pressed" events probably also fire on the automatic turn, and that may need a look.